The category strips on the gallery and video screens only ever show the first batch of items that comes back for a category. Scrolling a strip to its end never brings in older galleries or videos, so anything past that first batch cannot be reached. Each strip should keep going back in time as the user scrolls. A strip should hold only that category's galleries or videos, with nothing extra in the count. Paging should also keep working offline, carrying on from the last item already returned.

Today CategoriesAdapter takes a categoryItemsGetter that accepts only a category key. It calls that getter once per row on a high-priority AsyncExecutor task and hands the result to a new CategoryItemsAdapter. Because no date can be passed, a strip cannot ask for "items older than the ones I have", and the item adapter has no way to fetch again. That is why a strip stops after its first page.

I'll widen the getter to take a DateTime as well as the category key. The first load passes DateTime.Now, and the same getter goes into CategoryItemsAdapter. When the strip nears its end, it can then request the page that comes before the LatestDate of what it already holds. I prefer this to loading a whole category at once, which would be slow and heavy for the cache. The date-based getter also lines up with how the cache provider's GetLatestContent already pages. Every place that builds a CategoriesAdapter has to change its lambda to forward the date. Offline paging needs care too. When more items are cached than asked for, the next page must start from the last item actually returned, not from the newest cached one. Otherwise pages repeat or skip items.

The main edge case is a category with fewer items than a page. Its strip must not gain a placeholder or an extra entry, so its adapter count should equal its real items. I'll pin this with a small helper in the UI tests. It reads the Gallery's RawAdapter.Count in row 0, and I'll assert 4 for gallery_categories and 3 for multimedia_categories after opening each screen. A cache test should also confirm that a second offline page of 10 continues at item 10.